In the craftable-items list, the block that adds the item currently being dragged into the inventory tally uses a vague local name, `item2`. The name hides what the value is. It should say plainly that it is the dragged stack, so the counting logic reads clearly, with no change in behaviour.

When `NGuiDragAndDropItemRoot.item` is not null, this code gets its `ItemStack` and adds its count to the `inventory` dictionary under the stack's `itemValue`. If the key already exists the count is added to it; otherwise a new entry is created with that count. The logic is sound. The problem is the local name `item2`. It reads like a leftover from an earlier `item` variable and does not tell the reader that this is the stack held by the cursor during drag-and-drop, which is why it joins the craftable tally.

I am renaming it to `draggedStack` and changing nothing else. Rewriting the contains-then-add pattern, for example with TryGetValue, is possible, but it would mix a structural edit into what should be a pure readability change. Since the variable is local to this block, no other code is affected, and I only need to confirm the new name does not shadow anything in the enclosing method. No new test is needed, because existing coverage of the inventory tally should behave exactly as before.